In the friend feed list, a heart or wake-up wait that runs out while the row is scrolled off screen comes back showing a 00:00:00 countdown instead of the available action. The same stale countdown can overwrite the button on the tick it expires. Expired waits should show as available.

When a row is set up, the code picks its styling by switching on data.iFriend_State as stored. Rows that are off screen do not tick, so fFriend_StateTime can already be at or below zero while the state still says HEARTWAIT or WAKEUPWAIT. The switch then styles it as a wait with a zero countdown. CheckFeedTime subtracts Time.deltaTime and always writes "ID_PopupFriendFeed_RemainingTime" into m_UITextButton. So on the tick where the wait ends, the remaining-time text can replace whatever the new state should show.

As I read it, GetEventTime moves an expired wait to its possible state as a side effect. I want to confirm that before relying on it. If it does, the simplest fix is to call it once before the switch, so the expiry rule stays in one place and is not copied into setup. In CheckFeedTime I still compute the string, but I only write the label while the state is still HEARTWAIT or WAKEUPWAIT. I also need to check that the tick path restyles the button after the transition. A test should cover two cases. First, a row set up with a non-positive time in a wait state should get the possible styling. Second, a row ticking past zero should not end up with a remaining-time label.